In the upgrade button handler, the local that holds the button's slide target is named `par`, which says nothing about what it is. It should be renamed to say what it holds, so the show/hide animation code is easier to read and maintain. The animation itself should not change.

In the upgrade button handler, a Vector3 named `par` starts at Vector3.zero. When `IsAvailable` is true, LeanTween moves the button's RectTransform to it. Otherwise its x is reduced by the button's `sizeDelta.x` so the button slides left out of view. The shadow animations use their own fixed values and do not read this variable. The name `par` is unclear, so I am renaming it to `targetPos` to match its role as the tween destination. I am keeping this a pure rename rather than restructuring the branches, so the movement timings and offsets stay exactly as they are.

The same vague-naming cleanup applies in the related upgrade files. In those files, `canbebought`, `flag` and `canBeBoughtArr` get descriptive names, and the `onUpgradeBuyclicked` and `onConfirmInvestorUpgradebuy` handlers get corrected casing. Their subscriptions and call sites have to be updated together, or the build breaks. Behaviour stays identical, so the existing show/hide and quick-buy checks should still pass. A test could confirm that an unavailable button ends at minus its width on x.